When a saved skin entry's UUID matches no controller in GameManager.Instance.skinsList, the save manager throws a null reference. This happens both when deciding whether any locked skins still need unlocking and when listing them. Orphaned save entries should be ignored so loading and skin checks keep working.

In SaveManager, the loop over state.skinStatusList looks up each entry's SkinController with skinsList.Find by UUID. It then reads watchAdCount without checking the result. The existing comment even says a UUID with no controller leaves foundController null. So any locked entry left over from a removed or renamed skin throws. The second loop, which collects locked skins with watchAdCount <= 0 into tempList, has the same problem. If it did not throw, it would add a null to the list.

I'll guard both spots by requiring the controller to be non-null before reading watchAdCount. An orphaned entry then neither sets result to false nor gets added to tempList. That matches how a locked skin with positive watchAdCount is already treated: it is skipped. I'm not pruning entries from the save state here, because that changes persisted data. The comment also needs updating. A test should load a state with a locked, unknown UUID and check that there is no exception, result is unaffected, and tempList holds no nulls.